The project's Services namespace is being retired, along with some now-unused helper namespaces, so this view model must stop depending on them. Removing the selected profiles from the profile list must keep working once the account-removal routine expects an extra argument from this caller.

This view model loops over ProfileItems. For each entry whose IsProfileSelected is set, it awaits Profile.RemoveAddedAccount with that item's AddedUserObject and acts on the boolean it returns. Its usings still name Lorveza.Com.THS.Services, Helpers.Menu, Styles and Resources. Several other files are dropping the Services import at the same time, and one drops Resources, so those namespaces are probably going away or no longer hold anything used here. Keeping the stale imports would, at best, leave noise and, at worst, break the build. I trim them rather than add aliases, because nothing in this file should need them.

The removal call now passes true as a second argument. I take that to mark this multi-select removal path, as opposed to a single interactive removal, but what the flag does inside RemoveAddedAccount still needs a check against its definition. A test should select two or more profiles and confirm that each one is removed and that isSuccess is handled per item. Any other callers of RemoveAddedAccount also need a look, since they may have to supply the new argument.